This BRADALOR sales form no longer builds against the current shared UI framework and global libraries. The framework's toolbar enum has renamed and dropped members, so the form's button setup refers to values that no longer exist. The business-organisation checks compare against an enum path that does not resolve cleanly. The workflow toolbar's DocId no longer accepts null. `GlobalClass` is ambiguous between namespaces. The form should compile again and keep its current behaviour: the same refresh, save, check-all and custom buttons, the same per-organisation defaults, and the same multi-document workflow handling. That keeps it in step with the sibling forms being moved to the same framework.

Today the form's load path branches on `RunTimeInformation.BusinessOrganization == QUADEDOR.Global.BusinessOrganization.Administration` and `...SalesPlace`. Administration users take the first "A10" relation, falling back to "C10". Sales-place users are tied to the first "B10" relation, and their customer filter is preset to it. `GetButtons` asks for `ToolButton.Retrieve`, `Select` and `ShowField`, and the multi-select handler clears `workFlowToolBar1.DocId` with null before it sets `DocIds` and `Dtstamps`. Against the updated framework these no longer line up. The toolbar enum now offers `Refresh` and `CheckAll`, and `ShowField` is not a common button. DocId is apparently a value type. `GlobalClass` probably clashes with a same-named type from one of the SOLRIFEN namespaces, since the sibling forms all add the same alias.

I'll alias `GlobalClass` to `QUADEDOR.Global.GlobalClass` rather than drop a using. The other `using` directives still supply names this file needs. For the organisation checks I'll compare `BusinessOrganization.ToString()` against "Administration" and "SalesPlace", the same approach the sibling forms take with "FinishedGoods" and "FinishedVehicle". The string comparison is fragile if member names change, and a typo would fail silently rather than at compile time. Still, it avoids binding to an enum type whose home has moved, and it keeps every form consistent.

The button list becomes Refresh, Save, CheckAll. ShowField moves into `SelfDefineButtons` after SelectAll, CanleAll and CreateInvModBill. I still need to check that the toolbar click handler reacts to the renamed values. Any `case ToolButton.Retrieve` elsewhere in this file must become `Refresh`, as the 0037 form does. The ShowField handling probably moves to the self-defined path and is matched by name, and the existing self-defined index positions do not shift. DocId set to 0 should mean "no single document" to the toolbar. I should confirm that 0 is never a real doc id, or the toolbar could act on the wrong record.

Testing should cover an Administration login, which gets the A10 default or the C10 fallback. A SalesPlace login should get the B10 default and the customer filter. Another organisation should get neither. Refresh should still retrieve, and the ShowField custom button should still open the field chooser. A multi-row workflow action should act on all selected DocIds and their timestamps.